Several card-type and search-type enums now have a single shared definition, but this tools info form still names them by older fully qualified paths such as `Dalratra.SearchControlType`, `Dalratra.Classes.ICardType` and `Dalratra.Classes.PermissionsCommand`. Other lines in the same file already use the short names, so the file is inconsistent and probably no longer builds against the shared types. The form should use the same enum definitions as the rest of the project. The info panel must behave exactly as before: same refresh per card type, same permission checks, same balance display.

This form drives the info side panel. `OnReShowedPr` switches on a `SearchControlType` and calls the matching refresh: variable units, accounts, items, agents, branches, cost centers, groups, projects or stores. `ReShowedPr` does the same for an `ICardType` and then calls `RefreshOtherInfo`. That method maps NormalAccounts and MainAccounts to AllAccounts and AllAgents to AgentsCards, then casts the value to `int ide`. Throughout the panel, `DatabaseValues.AllowAction` gates balance and posted-data rows with a `PermissionsCommand` value and either the current `LastCardType` or `AllAccounts`.

The problem is how the enums are referenced. The fields `lastSearchType` and `LastCardType`, both method signatures, and every `case` label spell out namespace-qualified paths. Yet `autoLoadCr` is already built with a bare `ICardType.None`, and one balance check already uses a bare `PermissionsCommand.ViewBalance`. The designer files that change alongside this one show the same move: `Dalratra.Controls.EnterDataXtra.ICardType.Stores` and `Dalratra.Classes.ICardType.NormalAccounts` both become plain `ICardType`, and `FormCommand` and `CustomSecurityFilter` move under `Dalratra.Classes`. So the enums are being unified, and the qualified paths here probably point at a definition that no longer exists or differs from the one the rest of the file uses.

I could rewrite each reference with whatever new fully qualified path the shared enum has. But the file already relies on the short names resolving, so switching everything to `SearchControlType`, `ICardType` and `PermissionsCommand` makes it consistent with itself and with the designer code. It also keeps this file from breaking again if the enum's namespace moves later. I am touching only the enum references. Classes such as `Dalratra.Classes.Statics`, `Dalratra.Classes.DatabaseValues` and `Dalratra.Classes.TBReader` keep their current qualification because they are not part of this consolidation. `Dalratra.Classes.DataAccessingType` also stays qualified, though I still need to check whether it belongs to the same set.

The main risk is in `RefreshOtherInfo`. It casts the card type to `int`, so the shared `ICardType` must keep the same underlying numeric values as the type used before, or the lookup keyed on `ide` silently picks the wrong entries. I need to compare the members and their values, not just the names. Every member used here must exist on the shared enums: AgentsGroups, ItemsGroups, AllAgents, AllAccounts, VariableUnits on `ICardType`, and Stors and ClosingAccounts on `SearchControlType`. There is a second risk. If the imports of this file put two types named `ICardType` in scope, the bare name becomes ambiguous and the build fails. I have to confirm that exactly one definition resolves.

Beyond this file, the designer files for other forms need the same treatment, as they already show. Any remaining references to the old locations across the project must move as well. The using directives may need adjusting so the short names resolve everywhere. Callers that raise the reshow events with these enum values should be checked to make sure they pass the shared type.

A clean build is the first gate. Beyond that, a test should pin down the behaviour:
- each `ICardType` and `SearchControlType` value still routes to the same refresh method;
- `RefreshOtherInfo` still maps the account and agent variants as before;
- `(int)` of each card type matches its previous value;
- the balance rows still appear only when `AllowAction` and `AllowShowCardBalance` allow them.